Several forms and controls refer to WinForms types through the partial name `Windows.Forms`, as in `Windows.Forms.DialogResult.Yes` and `Windows.Forms.Application.UseWaitCursor`. That name only works as long as nothing else in scope is called `Windows`. If such a name appears in the project or its references, these lines stop building or bind to the wrong thing. I want every such reference in the batch scan monitor and the other affected forms to resolve to the WinForms types without ambiguity. Runtime behaviour must not change: confirmations, dialog results and the wait cursor should all work exactly as they do now.

In frmBatchScanMonitor, three places compare a result against `Windows.Forms.DialogResult`: the undo-checkout confirmation, the change-batch-type dialog and the delete-batch confirmation. The grid load also sets `Windows.Forms.Application.UseWaitCursor` and calls `DoEvents` at the start of its Try block, then does the same in the Finally block. All of these depend on VB finding `Windows` under the project-wide `System` import. That resolution is fragile. Another namespace or type named `Windows` would shadow it or make it ambiguous, for example the project's own root namespace or one from a referenced assembly. The compiler would then reject these lines or resolve them somewhere unintended. I still need to check which such name is in play.

The fix is to spell out `System.Windows.Forms` in full. I considered dropping the qualifier and writing `DialogResult.Yes`, but inside a Form `DialogResult` is also an instance property, and frmCopyCase assigns `Me.DialogResult`. Relying on VB's handling when a type and a member share a name is harder to read than one unambiguous path. `Global.System.Windows.Forms` would protect even against a shadowed `System`. Nothing here suggests that is a risk, so plain full qualification matches the rest of the code and keeps things readable.

The same pattern appears in cReport, frmMergeParty, frmCopyCase and ucValidationEditor, so they need the same treatment. I'll search the whole solution, designer files included, for any remaining partial `Windows.Forms.` references, so a later build doesn't fail on a missed one. The edit must stay purely textual. Every comparison keeps the same enum member, so Yes stays Yes, No stays No, OK stays OK and Cancel stays Cancel. The wait cursor toggling stays inside the existing Try/Finally, so it is still restored after the early Exit Sub paths.

A test should pin down two things. First, the project builds cleanly when a conflicting `Windows` name is visible. Second, behaviour is unchanged: declining the delete or undo-checkout confirmation leaves the batch alone, and accepting it proceeds as before. Cancelling the change-type dialog skips `ChangeBatchType` and the reload. The wait cursor is off again after `LoadBatches` finishes.